The upload endpoint and the PDF password retry accept a file path supplied by the request and read whatever file exists there. They should only work on files the application itself wrote into the system temp folder, and reject anything else with the existing "expired" message. Regular uploads also leave their temp copy on disk after processing, so the temp folder keeps filling up; that copy should be removed once processing finishes, even on failure. Finally, imports fail with "no token" when the session lost the access token even though the user's claims still carry it.

Right now the Share Target branch checks only that `tempFilePath` is non-empty and that `System.IO.File.Exists` returns true before handing it to `ProcessUploadedFile`, and the PDF password action does the same with `tempPdfPath`. Any existing path the client sends is accepted. The files the app creates itself are GUID-named files in `Path.GetTempPath()`, so I can require exactly that shape: resolve the path with `Path.GetFullPath`, compare its directory to the normalized temp directory (trailing separators trimmed), and require the file name without extension to parse as a `Guid`. A plain "starts with" prefix check on the string would let a sibling directory whose name begins with the temp folder's name, or a subdirectory, through, so I compare the parent directory exactly with ordinal comparison. `GetFullPath` can throw on malformed input, so the helper catches and returns false, and in the password action a false result falls into the existing BadRequest.

For the normal upload, the temp file is written and then left behind. I wrap the `ProcessUploadedFile` call in try/finally and delete `tempPath` in the finally. I do not delete in the Share Target branch, and I need to check that the PDF flow does not hand `tempPath` back to the client as `tempPdfPath` for a later password retry; if it does, deleting here breaks that flow, and that path still needs a look before I settle this.

In `ProcessUploadedFile`, the token comes only from `HttpContext.Session`. I fall back to the "AccessToken" claim on `User` when the session value is empty, and keep the existing warning and handling when both are missing. Tests should cover: a GUID-named file in the temp dir is accepted; a non-GUID name, a file in a temp subdirectory, and a path outside the temp dir are rejected; the upload temp file is gone after both success and exception; and a request with no session token but a claim token proceeds.